Bolt insertion only works today when the classic user bolt library path is set and at least one CAA version is deployed. A user who picks just the new bolt library, and optionally the nut/washer library, on a machine with no CAA version cannot insert bolts: settings preparation fails on a null path or an empty version list. That setup should work. The tests should exercise it directly rather than hide the failure by filling in the classic path and a fake CAA version.

When the view model builds its settings, it trims UserBoltLibraryFilePath with a direct call. The existing comment warns that the value must be non-null or Trim throws. It then builds the author library and LEXIKON parameter names from CaaAvailableVersions.First(), which throws when no version is deployed. The test bench works around both problems. BoltBench adds "R28" to CaaAvailableVersions in its constructor. Each insert test assigns the same path to UserBoltLibraryFilePath and UserNewBoltLibraryFilePath. So the tests never cover what a real user with only the new library sees.

I'll make the settings code tolerate the missing values instead of making users configure things they don't use. The classic path trim becomes null-conditional, and I'll rewrite the comment to say an unpicked classic library leaves it null. Both CaaAvailableVersions lookups switch to FirstOrDefault. Requiring the classic path or injecting a default version would only move the same dependency somewhere else. FirstOrDefault on an empty list gives null, and those names are built by joining pieces, so the version part is probably just empty. That value is overwritten further down anyway, but I still need to confirm the later code never depends on a real version when the new library is in use.

On the test side, I'll remove the "R28" injection from BoltBench. The three insert tests will set only UserNewBoltLibraryFilePath, plus the nut/washer library where they already did. That way they pin down the case with no CAA version and no classic library. The multi-size test gets a comment saying so. The existing assertions should still pass unchanged.